The pole-click hit test in the mark editor keeps a locus reference that is written but never used, and it decides "nothing was hit" through that variable. The test should decide from the pole it actually selects. That removes the dead variable and makes the hit logic easier to follow.

The click handler builds a Point from ClickX and ClickY. It then walks every locus in filedata.LocusList and every pole in each PolePosList, keeping the nearest pole whose screen-space distance (UserToScreen_Len(dis)) is under POINTCLICKDIS. Each time a nearer pole qualifies, it sets both hitLocus and hitPole together. After the loop, hitLocus serves only as the "was anything hit" test. The function then calls PolePos_ClickOnePoint(hitPole). The locus itself is never used.

Both variables are assigned in the same branch, so checking hitPole == null is equivalent to checking hitLocus == null. hitPole is also the value actually passed on, so it is the more honest guard. I drop hitLocus entirely and do not look for a use for it. Nothing else in the method reads it. Behaviour is unchanged: with no data it still returns false, with no pole in range it returns false, and when a pole is in range the nearest one is clicked and it returns true. A test should pin down that a click outside POINTCLICKDIS returns false and that, of two poles within range, the closer one is the one selected.